The singleton C513.A exposes many members with opaque numeric names: F732, F731, F753, V400, p8, p8_1, P09, and event handlers like F531 and F572. Code that drives the servo and roller over SDO writes calls these numbered members, so a reader has no clue that a call sends a write request to the drive, which window is meant, or which background worker is being cancelled. We want these members renamed after what they do across the project. All call sites, including this jog/position control, should read clearly and behave exactly as before.

In this control, every drive command goes through C513.A.F732 with an SdoWrReq built from the selected device's node id, an index, a subindex and a value. ButtonL_Click writes 0x3000 sub 16 from the text box and then 0x3000 sub 1 with 116. The two position handlers each call PowerOnClearError, then write mode 3 to 0x3003, the position to 0x33C0 (negated in one handler), state 1 to 0x3004 and control 4 to 0x3000. The mouse-up handler mu writes control 3, target position 0 and state 0. It then clears IsTraceStartRequested and IsTraceStarted. The name F732 says nothing about any of this. Only the comments such as "// Mode" give the reader a hint.

There is no functional bug to fix. The problem is readability. On the C513 side I am giving F732 the name WriteSdo and F731 the name ReadSdo. F753 becomes RefreshProjects and V400 becomes MainWindow. The workers p8 and p8_1 become BackgroundWorkerRunCommand and BackgroundWorkerHandCommand, and P09 becomes SelectedPlcCommand. The F5xx command handlers get FCommand_ names, for example FCommand_SdoWrite, FCommand_ConnectionStart and FCommand_RolloNachUnten. While I'm there I am also fixing the misspelled PlcComamandExec to PlcCommandExec. In this file, the only change needed is replacing every F732 call with WriteSdo. The arguments, order and handling of the result stay identical.

I am doing a plain rename and not adding wrapper methods or keeping the old names as obsolete aliases. The call sites are all inside the solution, and a second name would keep the confusion alive. I am also not folding the four-write sequence into one helper, though the two position handlers plainly repeat it. That would change structure in a pass that should be purely mechanical, and it would make the rename harder to review. The same goes for the missing checks on wrRes: each result is assigned and ignored. Acting on that is a separate decision about error reporting, not part of naming.

Some behaviour stays as it is, and I leave it alone. int.Parse on textBox1.Text throws on empty or non-numeric input. In the negative-position handler the mode write has already gone out by then, and nothing after it is sent. The comment there says so, and I keep it. The misspelled "Posiion" comment is also left as is.

The other places that must change are mostly on C513. The command handlers F531 and F532 now call ReadSdo and WriteSdo. The main window's constructor assigns MainWindow instead of V400. Its close path cancels the two renamed workers. The PLC command list stores its selection in SelectedPlcCommand. The F-named handlers are probably bound by name from XAML or from command wiring. I still need to check every subscription and binding, because a string reference would not fail at compile time. F554 keeps its name for now.

A test should confirm that each handler here still sends the same sequence of SDO writes with the same index, subindex and value as before. It should check the negated position in one handler, and that mu still clears both trace flags. A build with no remaining references to the old names, plus a quick run of the menu commands, should show that no binding was missed.